When Start launches, the settings file is only opened after the server has loaded. The on-load scripts therefore run without the configured data sources and values. Settings should be in effect from the start, so that starting with the shipped settings runs on-load to the end without errors.

Right now Main calls edvServer.Load with the JSC assembly and the client. Only after that does it open the settings through client.OpenVarsFile, and only when the file exists. Anything that runs during Load sees none of the settings yet. The test fixture has the same problem: it loads first and then patches each data source's DBNAME afterwards. I'll pass the settings path straight into Load so the variables exist before the on-load code runs. I'll pass null when the file doesn't exist, which replaces the old existence guard. I'll also wrap Load in Run so a failure there is handled like the other steps. Load's signature must gain that parameter, which is probably in another file.

There is also an edge case in how the first argument is read. An argument like "X=foo.edvars" is an assignment, not a settings file, so a first argument containing "=" must not be taken as the settings path. The skip logic still drops args[0] only when it was used as the settings. The tests should share one Settings() helper that writes a copy of the shipped file with DBNAME pointing at the test database. The fixture should load with that copy. The start test that was skipped should now pass, with StartError null.